The helper that builds the authorization payload from an ARPC stores the wrapped ARPC in a variable named `arqc`. The name is misleading because the method also takes a separate ARQC input, so readers confuse the two. The variable should be named for what it holds, and behavior should not change.

The method wraps the ARPC in a tag-70 TLV and then wraps that in an "FA" container. It parses `ARQC.Substring(4)` to pull out the DFDF25 value, rebuilds that value as its own TLV, and concatenates both into an FF74 payload. The local that holds the FA container is called `arqc`. That clashes with the `ARQC` parameter, which is a different thing entirely, so anyone reading `tagseg + arqc` would likely assume ARQC data is going into the payload. I'll rename it `genericData`, since FA is a generic container around the ARPC. This matches the wider cleanup of misleading names elsewhere, such as `errorCount` to `blocksLeft` and `wait` to `pinMode`.

This is a pure rename. The TLV construction, the order of concatenation and the empty catch all stay the same. A test should confirm that the returned FF74 string for a known ARPC/ARQC pair is unchanged, and that it contains DFDF25 followed by the FA-wrapped 70 tag.